The generated service contract prints a stray literal "\n" in three clauses. MADDE 5, MADDE 8 and MADDE 9 end with text like "bulundurulacaktır\n." instead of "bulundurulacaktır.". The document is a legal agreement handed to subcontractors and signed, so visible escape characters look unprofessional and can raise questions about the text. These three sentences should end with a normal period, with nothing printed before it and the existing line layout kept.

The contract body is built as a verbatim string literal, the @"..." pieces joined with firmaAdi. In a verbatim literal, C# does not process escape sequences. So the "\n" written just before the final period in MADDE 5, 8 and 9 is not a newline. It reaches the output as a backslash followed by the letter n, which is exactly the visible "\n." in the contract. Each clause already ends with a real line break inside the literal, before the next "MADDE" heading. Whoever added the "\n" probably expected it to act as a line break, but the layout never needed it.

One option is to turn these parts into regular string literals, or to splice in Environment.NewLine so the escape means something. That would add a second line break after each of these clauses, making them look different from MADDE 4, 6, 7 and 10, which have none. It would also risk escape problems elsewhere in the long text. The simplest correct fix is to drop the three stray "\n" sequences and keep the period directly after the last word: "bulundurulacaktır.", "TL.kesilecektir." and "ceza kesilir.". Everything else in those sentences stays exactly as it is, including the placeholder dots and the 5000.00 TL amount.

I should still search the rest of the template, and any other contract builders in the project, for the same "\n" inside @-strings. The same mistake may have been copied there, but I can't assume it was. A test should render the contract with a sample firmaAdi. It should assert that the output contains no backslash-n sequence, and that the three clauses end with the expected words followed directly by a period.